In DragAnimation, several local floats are declared on one line and assigned on the next, even though the value is known at the point of declaration. This split form is noisy, makes the code harder to scan and draws style-checker warnings. Each such variable should be declared and initialized in one statement. Behaviour must stay exactly the same. The same cleanup is expected in other files as well.

In DragAnimation there are four places where a float local is declared bare and then set in the very next statement. They are `nt` in the segment-clamping code, `delta` inside the do/while loop of the animation coroutine, `reallyNewT` in the stop branch of the drag handler, and `newT` just before the `doAnimation` coroutine is started. None of these variables is read between the declaration and the first assignment, and nothing branches between them. So merging each pair into one initialized declaration is a pure style change. The expressions stay exactly as they are, for example `(segment + t) / (length - 1)` and `newSpeed * Time.deltaTime`. I do not switch to `var`, because an explicit `float` keeps the intent clear next to the integer arithmetic around it. I leave `nt` mutable, since it is reassigned right after by the clamp.

Where a variable really has to be declared ahead, I keep it split. One case is `float t` used as an `out` argument to `getPosition`. The `bool keepGoing` declared before the do loop probably falls in the same group, but I still need to check that it is set inside the loop. The related cleanups in other files follow the same rule. No new test is needed. The existing drag and animation behaviour should stay the same, and a compile plus a quick run of the drag gesture should confirm it.